The equipment window's reply handlers for taking off equipment, putting it on, and the special put-on name their response packet types without saying which protocol namespace they come from. The same kind of unqualified reference appears in other UI windows. The short names can be ambiguous and can resolve to the wrong type or fail to compile. These handlers should bind clearly to the client-to-game server responses.

In EquipWindow, OnTakedownEquip, OnPutonEquip and OnS0850_PutonEquipSpecial each read their reply through GetPacketData, using the bare names S_TakedownEquip.data, S_PutonEquip.data and S_PutonEquipSpecial.data. The bodies only look at dat.success. A failed takedown returns quietly. A failed puton, normal or special, shows the TakeOnEquipTipsFail fade tip. The problem is the bare names. If another imported namespace probably defines packets with the same names, the compiler either reports them as ambiguous or silently picks a different type.

I'll write out c2g in full on both the declared local type and the generic argument. Rewriting every handler to use var would also work, but the generic argument still has to be qualified. A using alias per type would add noise for very little gain. The handler logic stays exactly as it is. The same qualification is needed in the other windows that read replies this way: the card, gem, guardian, wash, refine, rune and card-manual handlers. RuneItemWindow also stops importing ProtoEnum. There is no runtime behaviour to test. The thing to confirm is that the project compiles and that each handler still deserializes its matching c2g reply.